When recurring appointments are written to the PST, two parts of the recurrence pattern come out wrong. A weekly meeting that repeats on several weekdays, such as Monday, Wednesday and Friday, keeps only one of those days. A monthly recurrence whose occurrence count is zero, negative or absurdly large has that value pushed straight into the pattern. That can produce a broken or rejected series. Weekly patterns should keep every selected day. Monthly patterns should only take an occurrence count when it is a sensible positive number, so that exported calendars match the source.

Two problems sit in the recurrence-building code. In the monthly branch, rdoRecurrencePattern.Occurrences is set directly from recurrencePattern.MonthlyRecurrence.Occurrence with no check. It is set right after Interval and before the start date and the NoEndDate handling. In the day-of-week handling, a switch over the strings "0" to "6" assigns DayOfWeekMask with plain "=". Each case therefore overwrites whatever an earlier day set, and only the last day processed survives.

The day mask is the simpler fix. Those rdoDayOfWeek values are probably individual bit flags, so the mask is meant to be their union. I'll turn each assignment into a bitwise OR, including the Monday and Sunday cases. This relies on DayOfWeekMask starting out empty, or only holding days we actually want, before the loop runs. I should check whether the pattern object comes back with a default mask already set, for example from the appointment's start day. If it does, the OR would keep that stray day, and I'd need to clear the mask first. Duplicate entries in the source list are harmless under OR.

For the monthly occurrence count, I'll only assign it when the value is greater than 0 and less than 1000. Zero or negative probably means "not specified" in the source data. Very large values look like garbage or a sentinel, and they shouldn't override the end-date handling. I'm filtering the value rather than clamping it, because a clamped number would invent a series length nobody asked for. Leaving the property untouched lets the NoEndDate / end-date logic that follows decide how the series ends. One catch is that a legitimate count of 1000 or more gets dropped. I accept that in exchange for not crashing on bad data. The other branches may have the same unguarded Occurrences assignment and still need a look.

Tests should cover a weekly pattern with days "1", "3" and "5", and expect a mask equal to the OR of Monday, Wednesday and Friday. A single-day pattern should still work as before. For monthly patterns, Occurrence values of 0, 1000 and a negative number must leave Occurrences unset. A value such as 10 must be stored as-is, and the start and end dates must still apply.